Several renaming rules misbehave. The date rule puts the date on the wrong side: "At Start" appends it and the other option prepends it. It also formats the date so that the separator follows regional settings, which can put characters into the name that are not allowed in file names. The creation-date option reads the date from the wrong file. The remove-text rule ignores the text it was given. The swap-text panel stays on screen after switching to another rule. Each rule should do what its label says, with names that are valid in any culture.

Build_New_Name builds every rule's result. In the date branch, "At Start" currently produces filename + "-" + date, and the else branch puts the date first, so the two options are swapped. The format string is "dd/MM/yyyy". In a custom format "/" becomes the current culture's date separator, so the name depends on regional settings. Where that separator is "/", the result is not a valid file name at all. I'll use "dd-MM-yyyy", which is fixed text in every culture, and swap the branches so "At Start" really prefixes the date.

The creation-date path builds new FileInfo(originalName). Callers pass f.fileNewName as originalName, which is a bare name, possibly already changed by earlier rules. FileInfo resolves that against the process's current directory, so it usually points at the wrong file or at no file. I'll add an optional path parameter and read the date from the row's own file. Making it optional keeps existing call sites compiling. The default is null, though, and FileInfo throws on null. So every caller that can reach the date rule has to pass a real path. The loops in the rule-adding handler will pass f.path and mp3.path. Other callers of Build_New_Name, such as the loop over appliedFolderRules, still need a look. For Google Drive rows, f.path may not be a local file, and what CreationTime returns then also needs checking.

The remove branches call Replace on txtRemoveString.Text instead of the find argument. That ties the rule to whatever the textbox holds now rather than what was captured when the rule was added. Switching both places to find keeps the function driven by its arguments.

On the UI side, the rule combo handler shows or hides panels in separate if blocks. Only the Swap block touches pnlSwapText, so it stays visible after leaving Swap. I'll collapse it once at the top, next to the line that shows btnAddRule, and let the Swap block show it again. That is simpler than adding it to every branch, and it also covers "Select Rule". The rule-adding handler resets flag and count before each rule, but not a and i, which the numbering rules advance. I'll reset those too, so each new rule starts its running number fresh. I'll also add a separate Google Drive loop over GDFiles so those rows are handled on their own.

A test should check four things. "At Start" yields date-hyphen-name-extension and the other option yields name-hyphen-date-extension, with no "/" under any culture. The creation date comes from the file at path, not from a same-named file in the current directory. Removal uses find even when txtRemoveString holds different text. pnlSwapText is collapsed after choosing any rule other than Swap.